The report filter handlers in the WPF POS reports code loop over the checkboxes in each filter panel. Each loop casts the current child to a CheckBox and stores it in a local called `dr1`. That name reads like a leftover DataRow variable, so anyone reading these handlers has to stop and work out what it actually holds. I'd like the local renamed throughout these handlers to something that plainly says it is the checkbox being inspected. Behaviour must stay exactly the same. This is only about readability, so the next person editing these filters isn't misled.

Every filter handler in these report classes follows the same pattern. It walks the children of a panel, checks `chb is CheckBox`, casts with `chb as CheckBox`, and assigns the result to a local named `dr1`. Through that local it reads `Content`, `Tag` and `IsChecked`, and sometimes clears `IsChecked`.

There are two kinds of loop. The reset loops run when "All" is chosen. They uncheck every box whose content isn't the `str_All` resource string. In the practice and shop-show sections, they uncheck every box whose `Tag` doesn't convert to 0. The collect loops gather the ids and names of checked boxes into lists and comma-joined strings, such as `yyrbct_stid`, `cpxs_ctnames`, `cpxs_shifts`, `yyrb_ptids`, `cpxs_practiceid` and `cpxs_shopshowid`. When the "All" box itself is checked, they uncheck it instead of collecting it.

The problem is only the name. `dr1` suggests a data row, which is a common variable prefix in this kind of code. Here it always holds a WPF CheckBox. A reader skimming `dr1.Tag` or `dr1.Content` could easily think they are looking at row data, and there's nothing in the type-check line that makes the connection hard to miss. I want a short, honest name, so I'll use `box` at every site.

I considered a larger cleanup. The repeated loops beg for a shared helper, and the `is`/`as` pair could become a pattern match. The resource lookup of `str_All` also happens on every iteration. All of that would change structure, and possibly behaviour, for example when the lookup is evaluated. That goes beyond what's asked. A pure rename keeps the review trivial and makes sure no filter changes its semantics. Consolidating the loops can come later as its own task.

The rename has to be consistent within each loop body, and the new name must not collide with anything in scope. Each `box` is declared inside its own `if (chb is CheckBox)` block, so the separate loops don't interfere. I still need to check that no method already has a field or local called `box` that would be shadowed. Nothing outside these method bodies refers to the local, so no other files need touching. I'll leave the existing edge-case behaviour alone. That includes `int.Parse(Tag.ToString())` on a null or non-numeric tag, and `Convert.ToInt32(Tag)` treating a null tag as 0. Neither is part of this task.

Because the names don't affect behaviour, a compile is most of the check. A quick manual pass through each report filter should confirm nothing else moved. For each panel, choosing "All" should still clear the other boxes and reset the id list and name string. Checking individual boxes should still add their tag ids and their content followed by a comma. If the "All" box is checked alongside others in the collect loop, it should still be unchecked rather than collected. Any existing UI tests over these filters should pass without changes, and that is what should stay pinned.